The application's code sits under the root namespace SOLRELIO, and it should sit under DPI instead. Every file has to move together. A project where some files declare or reference SOLRELIO and others use DPI will not build, and mixed names make the code harder to navigate.

This file handles data logging to the SD card. It must end up in the DPI data-log namespace and reference its dependencies (utilities, controls, views, the aeronautical task view) by their DPI names. Logging must behave exactly as before, including the CSV header and display-parameter lines written to the log files.

The DataLogging class is declared in SOLRELIO.DataLog. It imports SOLRELIO.Utilities and SOLRELIO.Utilities.LowLevel, and it defines two aliases: Controls for SOLRELIO.Controls and DTask for SOLRELIO.Utilities.FileTools. In the body, many references are fully qualified. CheckStorageAvailable calls SOLRELIO.Utilities.FileTools.IsDirMassStorageAndPresent. The header-building code uses SOLRELIO.View.E_DISPLAY_AREA for MAIN, STATUS and FUNCTION. The aeronautical branch calls SOLRELIO.Task.Aeronautical.AeronauticalTaskView.GetUnits. The sensor header loop runs SOLRELIO.View.E_RANGE from RANGE_SPI1 to RANGE_SPI4. The rate-of-change text reads SOLRELIO.View.DView.CurrentLanguageTable.

The problem is purely one of naming. The rename goes across the whole project: the menu code and the barograph parameters are moving to DPI as well, and the soft-options class, which stays in the Instrument namespace, is switching its references to DPI. Once the declaring files change, every SOLRELIO reference here stops resolving. So this file has to switch its namespace declaration, its usings, both aliases and every qualified reference in the same step.

I am keeping each reference fully qualified and only swapping the root, rather than adding a using for DPI.View and shortening the references. Shortening is tempting, since the file repeats DPI.View.E_DISPLAY_AREA many times. But it widens the change beyond a rename and makes this version harder to compare with the old one. It also risks name clashes. DPI.Task is a namespace, and there is probably a DPI.Instrument namespace alongside the plain Instrument namespace this file imports, so bare names like Task or Instrument could become ambiguous. A one-for-one substitution keeps resolution exactly as it was.

The using Instrument directive stays untouched. It is not under SOLRELIO, and E_AERONAUTICAL_MODE, E_AIRFIELD_MODE, E_FUNCTION_AREA and E_STATUS_AREA come from it or from elsewhere. The loop bounds on E_RANGE, the "Date,Time," header text, the "SN" prefix, m_Delim and the language keys ID_PER_SEC and ID_PER_MIN all stay the same. Nothing written to the log files carries a namespace: eArea.ToString() and eStatusArea.ToString() produce bare enum member names. So the on-card output should be byte-for-byte the same as before.

Some things outside this file still need a look:
- The project's root or default namespace setting, since embedded resource manifest names are usually derived from it, and any resource lookup by namespace-qualified string would break silently.
- Any use of reflection or type-name strings, including settings files or serialised data that store qualified type names.
- The remaining source files, which need a search for stray SOLRELIO tokens. A leftover one will fail the build, but a string literal would not.

For verification, the solution has to build cleanly, and a search for SOLRELIO should find nothing left. The key behavioural check is a logging session on each task path: aeronautical, airfield and the generic branch with full-scale-prefixed units. Each should produce a log file whose header and display-parameter lines match those from the old build with identical settings. That should cover configurations with missing SPI sensors, so the blank-column behaviour holds. The typeof comparisons against AeronauticalTaskView in the menu code should also be exercised, to confirm the zero commands still detect the aeronautical task.